Several tests for the Z1 device handler call asynchronous handler methods (SaveDb, RestoreDb, StartUpgrade) and block on them by reading .Result. Blocking on a task inside a test can deadlock when the handler's continuations need the calling thread. It also wraps failures in an AggregateException, which hides the real error. These tests should await the calls properly. The plug/unplug test also only checks that the handler reports the device as disconnected. It should also confirm that the handler stops exposing a device object after the unplug, so stale device references are caught.

Right now the save, restore and upgrade tests are plain void [Fact] methods. SaveDb, RestoreDb and StartUpgrade all return tasks, since the tests read .Result from them, and each test blocks on that property. The handler listens for device events and reports progress and statuses through a listener. If any of that work posts back to a captured context, or just competes for thread-pool threads while the test thread sits blocked, the test can hang or become slow and flaky. When one of these calls throws, .Result also surfaces an AggregateException rather than the real one, which makes failures harder to read.

xUnit supports async Task test methods natively, so the direct fix is to make these three tests async Task and await each call. That needs System.Threading.Tasks imported. Asserting on the awaited value keeps the assertions exactly as readable as before. I could use GetAwaiter().GetResult() to unwrap the exception instead, but that still blocks the thread and fixes only half the problem. Awaiting is the idiomatic choice, and it lets xUnit manage the test's execution properly.

The restore test makes three calls: one with a real file, one with null, and one with a missing path. After each failure it checks the last status string. Those checks read the listener synchronously after the await. That stays correct only if RestoreDb posts its failure status before its task completes, which the current assertions already assume. The upgrade test still uses WaitForStatus after awaiting StartUpgrade. I keep that because StartUpgrade's task seems to complete before the upgrade finishes: it returns true even in the version-mismatch case, and the failure is observed only through a later status. So awaiting the returned task must not replace the status wait. Both are needed.

Separately, the reconnect test unplugs the device, spins until the listener counts one disconnect, and asserts that DeviceConnected() is false. It does not check that GetDevice() gives up its reference. A handler could report not-connected while still handing out the old device object, and callers would then talk to a dead device. I add an assertion that GetDevice() returns null right after the disconnect, before the device is plugged back in. I should confirm that GetDevice is meant to return null when no device is present rather than throw. If the handler currently keeps the stale reference, this assertion will expose that, which is the point of adding it.

Nothing outside this test file should need to change. The handler methods already return tasks, and only the way the tests consume them changes. The SpinWait-based waits in the reconnect test stay synchronous. That is fine because they poll listener counters and do not block on a task.

Overall, the tests should pin down three things. The save and restore results come back true or false as before, now observed without blocking. The status messages for the null and missing-file restore failures are exactly the strings the tests already check. After an unplug, the handler exposes no device object at all, in addition to reporting disconnected.